The test DaveCallsHisMechWhichFightsTheHero is unreliable. The outpost is a wild room with scattered spiders and other enemy kinds, and any of them can hurt the hero. The test then cannot tell whether the damage came from Dave's mech. It should isolate Dave.

The test meets Dave at the outpost with Meet<EnemyEntity>. It then runs the world until an enabled DaveMechEntity shows up and goes on to check that the hero takes harm. The outpost is a wild room, though, so spiders and other enemy kinds are spawned around the hero. Whatever hurt the hero afterward could be one of them, so the assertion does not really pin the mech as the source.

Before recording Dave's position, I will find every EnemyEntity other than dave that lies within 40 units of the hero and remove each through EntityFactory.Destroy. I use EntityFactory rather than a raw Object.Destroy, probably so its bookkeeping stays consistent. I take a ToList snapshot first so the loop does not enumerate while destroying. Because the mech is spawned later and found by name, clearing enemies now leaves the mech check intact. I still need to confirm that the 40-unit radius covers the whole outpost.